A DeviceStatus payload that holds a CV10, CV12, CV17, CV61 or CV72 device doesn't round-trip through the DeviceStatus data contract. Only the modem device is handled today. Every device DTO deriving from DeviceStatusDto should serialize and deserialize back as its own concrete type, so clients get the right device information.

DeviceStatusDto declares only DeviceModemDto as a KnownType. A DataContractSerializer built for the base type therefore can write and read a modem DTO. It probably fails for the CV10, CV12, CV17, CV61 and CV72 DTOs, which also derive from the base contract. The fix is to list each of those as a KnownType on DeviceStatusDto, next to the modem entry. I'll keep that approach rather than passing known types to each serializer, so every consumer picks them up. I'll also update the summary comment, which still says only the modem derives from the base.

The existing test, AModemDeviceStatusIsSerializedAsADeviceStatus, only covers the modem. I'll rename it to EveryDeviceStatusIsSerializedAsADeviceStatus. It will loop over one instance of each derived DTO, using a fresh MemoryStream each time. For each one it writes through a serializer for DeviceStatusDto, rewinds, reads back, and asserts the result's exact type equals the original's. That check catches a missing KnownType, and it also catches deserialization silently falling back to the base type.